The gamepad tab code uses names that say the wrong thing. The field holding which gamepad type is selected (1 to 3) is called GamepadSlot, yet it is a type, not a slot, and the ApplyGamepadSettings comment already speaks of "type". The grid of radio buttons that shows each input's mapped function is called GripRadioButtons, which says nothing about mapping. Readers and test writers have to translate every time. Rename both so they match what they hold, including their event handler, the doc comment, the timer tick use and the tests. Behaviour must not change.

Today ApplyGamepadSettings keeps the selected gamepad type in a byte field called GamepadSlot. On the update path it works out k from RadioButtonGsS1 to 3. If k differs from GamepadSlot it stores k and checks GripRadioButtons[i, GamepadButtonMap[k, i]] for inputs 1 to 14. Otherwise it reads the checked button of each row back into GamepadButtonMap[k, i]. Setting GamepadSlot to 0 before calling update is how the default and ini-read paths force the map to be redrawn, because no type is 0. The write path stores GamepadSlot under the "0-0" key. The timer tick then uses GamepadButtonMap[GamepadSlot, i] to decide which Switches entry to set.

The problem is only naming. "Slot" suggests a controller port, but the value is one of three map types. "Grip" has no clear meaning for a 14-by-7 grid where each row is an input and each column a function. The doc comment already says "which type of gamepad is used (GamepadSlot…)", which shows the mismatch plainly.

I am doing a straight rename rather than something larger, such as wrapping the type in an enum or moving the map logic into its own class. The code does not call for more than that, and a rename keeps behaviour exactly as it is. GamepadType fits the comment's wording. MapRadioButtons ties the grid to GamepadButtonMap, which it mirrors. The handler GripRadioButtons_CheckedChanged becomes MapRadioButtons_CheckedChanged so the wiring in the create loop still reads naturally. Its body, which sets ActionPending and eGpanel, stays as it is. The ini key strings are built from skey plus indices and do not contain either name, so saved settings files still load without any migration.

Every place that uses the old names has to change together, or the build breaks. That means the field declarations and the constructor allocation (new RadioButton[15, 7]) in the partial class, the timer tick lookup, the handler definition, and this method's create, default, read, write and update branches. The tests also reach into these fields directly, since they are internal, so SettingsTests and JobTests need the new names too. I will also search the project for any remaining text mentions, such as comments or the readme, that still say "slot" or "grip" for these.

No new test is needed, since nothing about behaviour changes. The existing tests already pin down what matters. After defaults, the type is 1 and each row i is checked at column i for i up to 6 and at column 0 otherwise. Choosing RadioButtonGsS2 moves the type to 2 and syncs RadioButtonG2. A checked grid cell is written into GamepadButtonMap for the current type. The ini round trip keeps type 3 with row 7 mapped to function 3. If those pass under the new names, the rename kept everything intact.